On Mono, printing the SMS report or the terminal text sends the text past the paper's edge. Lines land outside the page, and the PDF printer's output is missing content. Preview looks fine, but what reaches the printer does not match it. Printed pages should keep every line inside the page margins on any platform, so that what is printed is the whole report.

FormatRange takes e.MarginBounds, which is in 1/100 inch. It lays the lines out in that rectangle on whatever PageUnit the Graphics has. It draws each line into a RectangleF of the line's height, which clips anything that does not fit. Mono's printer Graphics treats its default unit as a point rather than 1/100 inch, so the same numbers place text further out, past the paper. My fix is to set PageUnit to Point myself and scale the margin bounds by 0.72. Every Graphics then maps coordinates the same way. Converting per platform instead would mean guessing how each one treats the default unit. I also draw each line at a point instead of into the clipping rectangle, since the height check already decides what fits.

The terminal's PrintPage handler needs the same unit switch and scaling, and its MeasureString must use the scaled area. I want StandardPrintController on both the print and preview paths. The existing unit test computes lines per page from 200 hundredths of an inch. It must switch the Graphics to points and scale by 0.72 before dividing by the font height. An end-to-end test should check that the printed PDF holds every SMS entry, and that a later preview sends nothing to the printer.